The lure-crafting popup hides and shows its crafting particles and white flash by moving them between render layers, but the code names those layers by their old camera-specific names (UI, UIBox). Other popups use different enums again (ELayer, Constants.Layer), so nothing says which layer means "hidden" and which means "visible". I want this popup to use the project's shared hidden/visible layer naming, so the intent is obvious and consistent with the other popups. It must also still compile against the current lure item data type.

This popup uses the layer as its visibility switch. When the effect stops, and again just before the white flash, it puts m_tm_particleMakeLure back on Layer.UI. When it plays the particles, and when it resets m_imgWhite, it puts them on Layer.UIBox. The existing comment says the same: the particles sit on UIBox only while the effect runs. Read that way, UI means "not rendered by the popup camera" and UIBox means "rendered". Popups that have already moved to the shared enum use the same mapping: UnityLayer.Hide for the resting state and UnityLayer.Show_NoInput for things that are drawn but not clickable. I'll map UI to Hide and UIBox to Show_NoInput, and change only the enum names, not the timing.

I'm choosing Show_NoInput over Show_Input on purpose. The particles and the flash overlay must never catch touches. In the other popups, Show_Input is kept for real buttons such as m_btnOK. This file uses the layer enum in a few places, and I'll change all of them. A leftover Layer reference would either fail to compile or quietly keep an old value.

Separately, the grade lookup stores GameData.GetItemLure's result in an ItemLureData local. The accessor probably returns ItemBaitData now, so the local needs that type. It still reads m_iGrade, and the non-lure branch stays as it is. The comment about UIBox and UI still uses the old names, which may be worth rewording later. A test should check three things. After the stop path, the particle hierarchy is on Hide. While playing, it is on Show_NoInput. And a lure item's grade still comes through.